Several core types that the loader and editor rely on have unclear names: the design document, the adaptive view set, the master blob link and the project object reference used as the load source. Reading the element factory, the sync code or the adaptive-views dialog, it is hard to tell which class is which. These types should carry names that say what they are, everywhere they are used. Loading, saving and editing must behave exactly as before. This is a readability change only.

The factory method SL6t takes a source and a parent. It reads four header values before any branch, so every type name consumes the same header. It then compares the stored type name, fetched through ELQe.ULf1 with a numeric key, against a long chain of candidates and returns a new object for the match. Some branches pass parent and id. Others pass id and contextId and take no parent. The logic is fine. The trouble is that names like dIDy.IIDI, iOnT.UOnH, kOSb.uOSj and hOS0.oOSe say nothing, and those same types show up in SyncDesignDocument, SyncRulerGuides and AdaptiveViewsDialog, where readers have to guess what they are.

I want to rename the declarations themselves to DesignDocument, AdaptiveViewSet, MasterBlobLink and ProjectObjectReference, and update every reference. The related renames in other files go in at the same time: GridDefinition, TopLevelObjectList, NumericTextBox, PackageContext and the geometry vector and size types. I prefer this to per-file using aliases or explanatory comments. Aliases would leave the unclear name as the real one and spread inconsistent spellings. Changing the declaration gives one name the compiler enforces everywhere. Namespaces stay as they are except for the geometry vector and size types, so other qualified references only change the last segment. In this file the branch order, the constructor arguments and the ULf1 keys all stay untouched, so the type selection cannot shift.

The risk is anything that depends on a class name at runtime. The factory matches on stored strings from the string table, not on CLR names, so persisted data should be unaffected. Still, I need to look for reflection, type-name serialization or resource lookups keyed on the old names elsewhere. A build is the first check. Beyond that, a test should confirm that each type key still yields the same class through SL6t, and that a design document survives a load, merge and save round trip unchanged.